Showing generated HTML in a browser control that has never navigated can freeze the UI or fail with a null Document. The wait spins on IsBusy, and in most copies it pumps no messages and never lets the page load. Writing the page should work reliably on the first call, in every screen that uses this pattern.

Today, when wb1.Document is null, the code calls Navigate("about:blank") and then spins in an empty loop while wb1.IsBusy. That loop runs on the UI thread and pumps no messages, but the WebBrowser control needs the message loop to make progress. Either IsBusy never clears and the window hangs, or IsBusy is already false right after Navigate, the loop exits, and Document.OpenNew hits a null Document. My fix is to call Application.DoEvents inside the loop and to keep waiting while IsBusy is true or Document is still null. Waiting on the DocumentCompleted event would be cleaner, but it would mean reshaping a synchronous helper. The same copy-pasted helper exists across many forms, so I update all of them the same way, and their comments too.

DoEvents allows re-entrancy: the user can click during the short wait, so these helpers may run twice. A navigation that never finishes would still loop forever. Separately, the form built only to get GetRequiredAttributes(null) is never disposed. I dispose it right after that call, though I still need to check it isn't used later. A test should confirm that the first write into a fresh browser shows the content without hanging or throwing, and that a second call skips the navigation.